The business-layer method that returns the full DTC list is called `GetEol`, which does not describe what it returns. The polling counter in `GetErrorBits` is called `race`, which is just as unclear. Give both clear names so callers and readers understand them without reading the body.

`GetEol` builds the complete fault list. It reads stored DTCs of kinds 1, 2 and 4 in that order, then appends DTCs derived from the current error bits. Nothing about that is "EOL", so I am renaming it `GetDTCs` and leaving the body alone. The method is part of `IDtcAndEventsBusinessLayer`, so the interface member has to be renamed along with it. So do the call sites: the view that groups rows by `(DtcGroup, Details)` and the test that checks the joined list before and after `ResetDTC`. The view's local `eol` becomes `dtcs` to match. Any other callers still need a search.

In `GetErrorBits`, `race` only counts calls to `GetEcuState(true)`. The loop stops when `ErrorBits` is non-empty or after 50 attempts. Calling the counter `attempt` makes that plain. The loop condition and the limit stay as they are. This is a rename only, so the existing test should still pass with the new method name and unchanged assertions.